The "no study server is set" error text is written out in full in two places: the user lookup and the file download routine. If someone edits one copy, the two drift apart. Both paths should report the exact same wording from a single definition, so the message stays consistent.

Right now the method that fetches a user by code returns a tuple with 0, null and an interpolated message naming UrlVariable and UrlSetting when BaseURL is null. The coroutine that downloads the list of (url, path) files builds an identical interpolated string and passes it to onError with code 0 before it yields break. That is duplicated literal text, and a wording change in one spot could easily miss the other.

I want one private const string in the class that both call sites use. Since UrlVariable and UrlSetting are themselves consts, plain concatenation keeps the message a compile-time constant, which interpolation would not guarantee under every C# language version. That makes a const the natural choice over a static property or a helper method. Behaviour doesn't change: the text is character-for-character the same, and the conditions stay as they are. The lookup still checks only baseUrl == null, and the download checks files.Count > 0 together with BaseURL == null. A test could assert that both paths surface the same message, and that it contains both setting names.